When the service sends `null` for a field, such as `"id":null`, `JsonSerializer.DeserializeJson` does not read it the way it reads a missing key. That makes it hard to trust for real payloads. A null should leave the property at its default, the same as an absent key. Snake_case keys and the UTC date format should keep working as they do now.

Today the serializer's settings map snake_case keys onto PascalCase properties. They parse dates with the format "ddd MMM dd HH:mm:ss zzz yyyy" using the invariant culture and UTC zone handling. A body that does not fit T gives default(T). Nothing in the settings says how a JSON null is handled. A null aimed at a value-type property like `Id` is probably treated as a mismatch, so it fails the whole read, or at least is not read as absent. I want null handled the same as a missing key.

The narrowest fix is to set `NullValueHandling = NullValueHandling.Ignore` on the existing settings. This skips nulls entirely and leaves each property at its default. I prefer that to per-property attributes or making `Id` nullable on every model. I also update the class summary to describe null handling. In the test, I change the existing snake_case/date case to send `"id":null`. It should assert that `Id` is 0 while `ScreenName`, `CreatedAt` and its UTC `Kind` still come through. The other-shape default case stays as it is.